Two visual and control bugs in battle. If a battle dialogue that freezes the player to watch a scene is cleared before its last line plays, the player stays frozen and the "I'm here" marker stays on screen. Separately, in scan mode the circle's red-energy points show up white, not red. Clearing such a dialogue early should hand control back, and the red-energy points should read as red. Both fixes need regression tests.

In UIBattleMessage, ClearBattleTalker stops coroutineLineTrack and clears isOccupy. Its own comment says StopAndWatchDrama(false) is not called on that path. LineTrack releases the drama watch at its end, so any track started with isDramaAutoActive that gets cleared midway leaves the stand stuck in watch mode. I could call StopAndWatchDrama(false) every time the talker is cleared. That would also drop a drama watch that some other system is holding. So when a track starts, I'll record whether it was started with isDramaAutoActive. The clear path then releases the watch only if a track is occupying the talker and that flag is set, and it uses isTempStop false.

The scan bug is in PointAround.ColorRefresh. It builds new Color(255, a, a) with a equal to 1. Color works in 0..1, so this comes out white, and the doc comment even notes that 255 saturates the red channel. Pure red is new Color(1, 0, 0), and both the odd and even branches need that change.

The tests should pin down both fixes. For the dialogue, start a two-line track with drama auto on, check that CheckStopAndWatchDrama is true, clear the talker, then check that the watch is off and mEffectImHereCommunication is inactive. For the scan, use the shape SwitchScanMode produces: SetColorRule(3, 2) and TriggerOn(6, 3, 2, 0.6f). Indices 3 and 4, which fall in [baseNum, baseNum + redNum), should be red, and the other four white.